The PvP battle loader reaches the battle UI manager through its raw static field `_instance`. Direct field access lets any caller read, and in principle overwrite, the singleton, and it keeps the loader tied to a field name the manager is moving away from. Other callers, such as the menu dialog code, are moving to the public `Instance` accessor. The PvP loading sequence should use that same accessor so it keeps building correctly once callers no longer touch the field. The loading behaviour itself must stay the same: tips screen, resident in-game UI, bundle loads, textures and atlas materials.

The PvP loader talks to `UIMgr.BattleUIManager` at many points. During setup it calls `LoadWithTips` when the manager exists, and later waits on `WaitStopLoading` before deleting the fade. When building the load list, it asks `INGameUIResident2` whether the resident in-game UI set applies, and if so adds entries 56, 57, 58 and the rest. When placing the resident UI, it sets `_loadIngameUIresident` to true or false depending on whether the cached in-game UI set exists. In the editor-debug branch it creates objects straight from the table. Otherwise it queues bundle loads through `GetUIBundle().AddBundleLoad`. When the loads finish, it creates game objects, registers textures and unloads their bundles, or sets atlas materials for bundle types 3, 5 and 7. Each of these calls goes through the static field `_instance`.

The need comes from the manager's access pattern changing. Code elsewhere, such as `MenuDlgCreate`, is moving from `_instance` to `Instance`. This loader has to follow, or it will probably stop compiling once the field is hidden or renamed. Even if it still compiled, leaving one file on the raw field would keep two ways of reaching the singleton. That is the inconsistency this work is meant to remove.

I am doing this as a plain one-for-one swap of `_instance` for `Instance` at every use. I am not caching the manager in a local or a member at the top of the coroutine, even though the repeated `UIMgr.BattleUIManager.Instance.GetUIBundle()` chains invite it. Caching would change when the reference is resolved. The setup coroutine yields across several frames between the first null check and the later calls, so a cached value could go stale if the manager is replaced or destroyed in between. A straight swap keeps the evaluation points exactly where they are today, so behaviour stays the same as long as the accessor returns what the field held.

That "as long as" is the edge case I need to confirm. The only null guard is around `LoadWithTips`. Every later use, including `WaitStopLoading`, `INGameUIResident2` and the bundle calls, assumes the manager exists. If `Instance` is a plain getter over the same backing value, nothing changes. If it lazily creates the manager or logs when it is missing, the `Instance != null` check could become always true, or the later calls could start creating objects during loading. I still need to look at how `Instance` is implemented before relying on this. The write to `_loadIngameUIresident` through `Instance` also needs that member to stay publicly settable on the object the accessor returns.

Beyond this file, every other reference to `BattleUIManager._instance` in the project has to move as well, or the field cannot be narrowed. The menu dialog code already does this, and the same sweep probably covers other singletons, for example `DebugDeviceLogPrint` moving to `Inst`. A project-wide search for `._instance` on the battle UI manager is the way to make sure nothing is missed. The comments in this file need no changes.

A test should pin down that a PvP battle still loads end to end. The tips screen should show and then stop. The resident UI should be found and placed, with `_loadIngameUIresident` reflecting whether the cached set exists. Bundle-backed objects should be created with their "(Clone)" suffix handled. Textures should land in the texture list with their bundles unloaded afterward, and atlas materials should be applied for types 3, 5 and 7. It is also worth checking the path where the manager is absent at startup, so the guard around `LoadWithTips` still behaves the same.